The resource job test drops the project resource through a shared helper borrowed from the prefab material tests. The comment describes a drop onto the ground in front of the camera, but the test never puts ground there or places the camera. It should set up that scene itself and drop at the screen centre, so it checks the behaviour it claims to and can be read on its own.

Today the test makes the task active and then asserts that PrefabMaterialJobsTests.Drop(row.Selectable) returns DragDropState.Dropped. That couples this test to another test class's helper, and whatever that helper assumes about the scene is hidden from here. The comment says a project with no location leaves the camera with no position and puts it at the map's origin, and that the drop lands on the ground in front of the camera. The test should set up that situation itself. It should not rely on whatever the other helper happens to do.

So I set Camera.main's position to Vector3.zero. I place a large, thin BoxCollider 50 units along the camera's forward direction, rotated to match the camera, so a ray from the centre of the screen is sure to hit it. Then I call SceneDropZone.HandleDragDrop directly with the selectable, the screen centre and a Drop state, and assert that the state becomes Dropped. The rest stays the same: it waits for the task assignment to get instances and then checks that "task/assign" was sent. FindObjectOfType assumes there is exactly one SceneDropZone in the scene, which probably holds.